Several UI test classes each keep their own small private helper that fetches a private field from a form by name and casts it to the expected type. The copies are the same, and they sit beside a shared reflection helper that already lives in the tests' common support class. The duplication is noise, and copies can drift apart. When a new test class needs the same access, it gets yet another copy. The tests should reach form fields through one shared, typed lookup, with no behaviour change to any test.

Today this test class reaches private members of `MainForm` and its dialogs through a private generic helper, `Control<T>(object owner, string name)`. Its body only casts the result of `RalroVoMainForm.Field(owner, name)` to `T`. Every text box, label, button, menu item, tab control and numeric box the tests touch goes through it, directly or by way of `Box`, `Pick`, `Enter` and `Drop`. The sibling test classes do the same: they call `Control<BackgroundWorker>`, `Control<TabControl>`, `Control<ComboBox>` and so on, so they probably carry their own copies of the helper. One class already calls a typed `Field<DataGridView>(mainForm, ...)` directly.

So the need is consolidation, not a bug. The typed lookup belongs once, next to the untyped reflection code in `RalroVoMainForm`. I want a generic `Field<T>` there that does the cast, and I need to check whether one already exists, given that one test class already uses it. Each test class then imports `Tests.RalroVoMainForm` statically and calls `Field<T>(owner, name)` bare. That reads as briefly as `Control<T>` did, and the per-class wrapper can go away.

I could keep the local helper and just rename it, or write `RalroVoMainForm.Field<T>` in full at each call. Renaming still leaves a copy in every class. Full qualification makes the many long assertion lines about the fundamentals, pivot points and position boxes harder to scan. A static import keeps the calls short with one definition. The old name `Control<T>` was also awkward, because it shadowed the `System.Windows.Forms.Control` type name inside a file that imports that namespace. It was used for things that are not controls at all, such as `BackgroundWorker` and `ToolStripMenuItem`. `Field` says what it does: it reads a field by name.

There are edge cases with the static import. It brings in every accessible static member of `RalroVoMainForm`, so any helper in this class with the same name and a compatible signature would become ambiguous or would quietly take precedence. This class defines `Box`, `Pick`, `Enter`, `Drop`, `Sql` and `Rows`, so I need to check `RalroVoMainForm` for members with those names. Another class is also moving from its own `Pump` to `WaitFor`, probably the shared wait routine, so I should watch for overlaps of that kind too. Casting behaviour must not change. A wrong name or a wrong `T` should still fail loudly in the test, not return null silently, so the shared `Field<T>` should do a plain cast just as `Control<T>` did. Owners include dialog forms passed to `Answer` as well as `mainForm`, so the owner parameter has to stay `object`.

Every other test class that uses the old helper needs the same treatment: add the using directive, replace the calls, and delete its private copy. Once no class still needs one, no `Control<T>` should remain anywhere. The class that switches from `Pump` to `WaitFor` also drops its local wait helper, and I need to check that the shared version waits on the same condition in the same way.

No new test is needed. The existing tests for the dashboard, fundamentals, pivot points, positions, detach windows and import/export are what pin this down. They have to compile against the single shared lookup and pass unchanged, and `ErrorReports.Taken` has to stay empty after each one. If a test starts to fail, the likely cause is a name clash from the static import or a lookup that differs from the old one.